The helper that reads a vector's allocated capacity (end minus first) is named as if it returned the element count. This misleads anyone reading the growth logic, and a comment has to explain the mismatch. The helper's name should match what it actually returns.

GetVectorSize takes the VectorHeader behind a NativeHandleList and subtracts the first pointer from the pointer stored 8 bytes in. That is the allocated capacity, not the number of stored elements. The growth routine stores the result in a local already called capacity, and a comment there warns that the helper's name is wrong. Elsewhere, someone could easily call GetVectorSize expecting a count and get a capacity, which would break any bounds or insert logic built on it. I'm renaming it to GetVectorCapacity rather than rewriting the body to return a real size, because the growth check against GetVectorSizeLimit depends on capacity semantics.

The body stays unchanged, so behaviour is identical; only the name changes. The capacity-versus-limit overflow reasoning in the growth path is unaffected. I still need to check the rest of the project for other callers of the old name. The first comment in the growth routine becomes outdated and should probably be trimmed. A test could pin down that, for a list with spare slots, the helper returns the allocated length rather than the count.